The look-ahead options go by several names across the layers of the suite. For example, "Complete" and "Last_Point_Of_Sweep_C_Inf" appear alongside "Full", "Standard" alongside "Next", and "TenthOfFrequency" alongside "OneDecade". Nothing guarantees that each alternative name produces the same conversion frequencies as the option it stands for. If they drift apart, a PDC-to-FDS conversion would silently depend on which name a caller uses. That equivalence should be locked down.

ConversionSettings.GetFrequencyListForConversion takes a measurement and a LookAhead value and builds the frequency list used for conversion. I still need to check how the other-layer names are defined. They may be enum members sharing a numeric value with Full, Next and OneDecade, or separate values that the method maps by hand. In the second case, a missed branch in the mapping would quietly fall through to some other behaviour. I don't want to change production code for this. I want a test that states the contract whichever way the aliases are implemented.

The setup matters, because equality checks mean nothing if every option yields the same list. I set the sweep's StopFrequencyValue to 0.0001 and build a PDC measurement from PolarizationCurrents(1000, 5). Full then reaches the last sweep point, while Next only goes down to about 1/t of the 1000 s of currents. I assert that Full and Next differ so the setup proves it can tell the options apart. Then I assert that each alias's frequency array equals its counterpart's: Complete and Last_Point_Of_Sweep_C_Inf against Full, Standard against Next, and TenthOfFrequency against OneDecade. xUnit compares these arrays element by element.